An app's enabled features are reported wrongly: when PassBook is on, the list shows Maps instead and PassBook never appears. Also, calling ToString on an app with no team throws instead of printing a description. Both should report accurately and without crashing.

The property that yields AppleEntitlement values checks each feature flag in turn. Under the PassBook branch it yields AppleEntitlement.Maps instead of AppleEntitlement.PassBook. So an app with both Maps and PassBook enabled reports Maps twice, and PassBook is never reported. The fix is to yield AppleEntitlement.PassBook there. Anything consuming this enumeration probably gets the corrected set with no other change. A test should turn on PassBook alone and assert that the result contains PassBook and not Maps.

Separately, ToString reads Team.Name directly. TryParse accepts an AppleTeam parameter that could be null, so debugging output or logging can hit a NullReferenceException. I'll guard it with a conditional that passes null to string.Format, which renders as empty. That is simpler than inventing a placeholder. A test should call ToString on an app whose Team is null and check that it does not throw.